The account manager can only send verification codes for password recovery, and there is no way to create a new account from the client. Students need to register with a phone number, a password and an SMS code. Sending a code for registration, or for any other purpose, should also tell the caller whether the send worked.

Right now SendCodeUpdatePwd trims the key, rejects an empty result, and sends a GetCodeRequest with VerifyFor fixed to FindPwd. It returns nothing, so the caller cannot tell whether the send failed. I will move that body into a general SendCode that takes the VerifyForEnum value and returns !resp.HasError. SendCodeUpdatePwd stays as a thin call into it with FindPwd, so its existing callers are unaffected. I keep the trim-then-check order. A null key still throws a NullReferenceException, and I am not fixing that here.

Register sends a RegisterRequest with LoginName, Pwd and Code, and throws CustomException(resp.Error) when HasError is set. That matches how failures are reported elsewhere. A null response would throw on the HasError check, so I probably need to look at what Expansion.Do returns. Tests should check that SendCode passes the given purpose through and returns false on an error response, that a whitespace-only key is rejected, and that Register throws with the server's error.